Data tables with decimal values, such as chest prices and loot chances, fail to load or load wrong values when the game runs under a locale that uses a comma as the decimal mark. The tables should parse the same way on every machine, whatever the user's regional settings.

This loader reads a row of fields by index. It parses each entry of mPrice and each loot's mChance with Single.Parse, which uses the current culture. The tables are written with decimal points. Under a comma-decimal culture, a value like "0.5" is either rejected or misread because the point is taken as a group separator, so a price or chance comes out wrong. mReward.Read takes a variable number of columns and advances i. That means a parse failure throws partway through the row or the loot list, while a misread changes only that one value.

I could set the thread culture globally before loading. That would change formatting elsewhere in the game, though. Passing CultureInfo.InvariantCulture at each float parse keeps the fix local and explicit. The integer parses don't depend on decimal marks, so I leave them alone. The same pattern needs to go into the other table loaders that parse floats, and mReward.Read probably needs a look for float parsing too. A test should load a row with fractional prices and chances while the current culture is set to something like de-DE, and check that the values match exactly.